The entity collection base class now requires its id type to be comparable. `TestGroupId` is used as an entity id, but it cannot be ordered today. Test groups should sort consistently, in an order that agrees with how their ids are compared for equality, so test-progress collections keep working.

`TestGroupId` is a `ValueObject`. Its equality components start with `ComponentId`, and per the doc comment they also include the stage. `ComponentType` is carried along but deliberately left out of equality. The collection base `TccEntityCollection<TId, TEntity>` is gaining a `TId : IComparable<TId>` constraint, so any collection keyed by `TestGroupId` would no longer compile. I'll implement `IComparable<TestGroupId>` on the id itself rather than pass a separate comparer around. The generic constraint can only be satisfied that way.

The ordering must match equality. I'll compare `ComponentId` first, then `Stage`, and ignore `ComponentType` entirely, so two ids that are equal compare as 0. That relies on `ComponentId` and `Stage` both supporting `CompareTo`, which I should confirm. A null `other` returns 1, which puts null first. Other id types used with the collection probably need the same treatment. Tests should check three things. Ids that differ only in `ComponentType` compare as 0. The component decides the order before the stage does. Comparing against null gives a positive result.